A local flag in the hyphen-to-camel-case string extension in Ellipse.Sudoku.Services.Extensions is misspelled `isNextHyhen`. The name should be spelled correctly so the code reads cleanly and is easy to search. This belongs with the other misnamed identifiers being tidied across the services, and behaviour must not change.

The extension walks the input string one character at a time. When it meets a '-', it sets the boolean `isNextHyhen` and increments `index`. On the next non-hyphen character, it appends that character upper-cased and clears the flag. The logic is fine. The only problem is the missing 'p' in the variable name, which makes the code harder to read and harder to grep. I'm fixing the same kind of slip in the query services, where `getTodaysDAilyPuzzleQueryRepository` has a stray capital and `getNextPuzzleQueryRepository` no longer matches `GetRandomPuzzlesQuery`.

The variable is a local, so the rename stays inside this method: the declaration, the assignment in the hyphen branch, the check, and the reset all change together, and no callers are affected. Because the method's output must not change, the tests worth having are behavioural ones. A single-hyphen input should come out camel-cased. Consecutive hyphens, plus leading and trailing hyphens, should produce exactly the same result as before the rename.